The xcAdmin pages and logic files carry a lot of using directives for namespaces they no longer reference. The import blocks should list only what each file actually uses, so readers can see the real dependencies and stale coupling to other assemblies stops hiding in plain sight.

This file's header imports namespaces such as Belvovan.xcSP.CoreObjects, galsaRio.Data, xcAdmin.xcDataServices, cpPresenter.Common, cpPresenter.Factory, cpPresenter.Page, cpLicensingCommon, xcUILib, Belvovan.Lib.OfficeParsers and Belvovan.CommonCore.Admin/Security. Nothing in the body appears to need them, so they only add noise and imply dependencies that don't exist. I'll delete those and keep the ones that still resolve types here: SharePoint, Taxonomy, SqlClient, cpPresenter.Presenter, cpPresenter, Telerik, galsaRio.Logic and xcAdmin.Logic. The same pruning applies to the other xcAdmin files.

The risk is an extension method or an unqualified type that silently resolved through one of the dropped namespaces. That would fail at compile time, not at runtime, so the check is a clean build with no new errors. An IDE unused-usings pass is a cross-check. I'm not reordering or regrouping the remaining imports. The blank lines stay as they are, to keep the change small.